When the program runs under Mono, the list grids in the edit screens (for talks, served entries and tables) come up wrong. Columns given a DataPropertyName after the grid already has its DataSource stay empty. Fields that other columns already show get no column of their own, so looking a cell up by field name, as with Cells("F_ID"), fails. The lists need to show their data and keep those look-ups working on Mono, as they already do on .NET.

Today the edit forms set the DataSource and then assign DataPropertyName on the FMT1, FMT2 and FMT3 columns. On .NET that is enough. Mono's DataGridView, though, binds a column to its DataPropertyName only when the column is added or when the grid binds afresh. It also generates no auto column for a field that a named column already shows. So those columns stay unbound, and code that reads Cells by field name finds no column with that name. Rebinding the whole DataSource a second time would probably disturb the selection and the column layout. Instead I can write one shared helper that works on any grid whose DataSource is a DataTable. For each column that has a DataPropertyName but is not IsDataBound, it removes the column and puts it back at the same index, which makes Mono bind it. Then it adds a plain text column, named after the field, for every table column the grid lacks by name. It skips Byte() fields, which a text cell cannot show.

On .NET, bound columns are left as they are. The add step still runs there, so it is worth checking whether it adds columns that .NET does not. If the grid has no DataTable source, the helper does nothing. EditTalkG, EditServed and EditTableL call it right after setting the FMT columns. Other forms with lists built the same way still need a look. A test should open a list under Mono and check two things: the FMT columns hold values, and lookups such as Cells("F_ID") or L1_FMT1 return row data.